The blood decal layer and the death fragment effect refer to the death impact profiles by different names. The decal layer uses separation-style names, the fragment view uses rarity-style names, and neither says what the impact does. The two death views should refer to the same profile names, and those names should describe the impact itself: a standard hit, a directional one, an explosive one, and a heavier crushing one. That keeps the blood spatter and the fragment burst for a given death in step, and makes the code readable and compiling against one vocabulary.

In `BloodDecalLayer`, the splat spawning switches on `DeathImpactProfile` twice. For the count, `SmallSeparation` gives 2 splats, `SerratedSeparation` 3, `ShardSeparation` 4, and anything else 5. For `spreadScale` the values are 0.8, 1.05, 1.22 and 1.32. `SerratedSeparation` also gets special treatment: the outward vector is biased toward `direction`, the splat rotation is taken from `direction.Angle()`, and it uses a stretch of 1.48 instead of 1.16. Meanwhile `DeathFragmentEffectView` keys the same tiers on `Common`/`Rare`/`Epic` and checks `Boss` for compression. So the two views of one death use unrelated names. The profile is moving to impact-descriptive names: `Standard`, `Directional`, `Explosive`, plus probably `Crushing` for the heaviest tier. Every consumer has to follow.

The mapping for the decal layer is by tier position and behaviour. `SmallSeparation` becomes `Standard`, `ShardSeparation` becomes `Explosive`, and `SerratedSeparation` becomes `Directional`. That last one fits because it is the only profile here whose splats follow the hit direction, just as `Directional` (formerly `Rare`) in the fragment view is the one whose burst leans radial. I keep every number as it is, so only the names change and the look stays identical. The default arm (5 splats, 1.32 spread) keeps covering the top tier, probably `Crushing`, without naming it. Partial deaths still force 2 splats and a 0.48 spread regardless of profile.

The shared protocol enum and any other switch on the profile still need a look, including the server side that picks a profile. A test should check two things. Each named profile gives the same splat count and spread as its old counterpart. Only `Directional` produces direction-aligned splats with the larger stretch.